The retargeting code in AnimIO has local variables with unclear names: sc2, carico, lordoMappa, netto and lordoMis. Nothing in the names says what each value holds. The English comments next to them already describe the root travel scale, the mapped chain child, and the source-rest, model-rest and measured directions. A reader still has to work out which variable is which. I want these locals renamed so each name states its meaning, with behavior staying exactly as it is. This matters because the direction-correction logic is subtle and easy to get wrong when someone edits it.

The method computes a scale for root translation and stores it in sc2. It is the spread of the mapped model bones' rest world Y divided by the spread of the source rest Y, and it falls back to 1.0 when the source spread is at most 1e-9. Later, sc2 multiplies the root displacement in the i == root branch. Separately, an int array called carico records for each mapped bone the first child by index that meets three conditions: it is mapped, its source is a direct child of this bone's source, and its name lacks "Twist". Unmapped bones keep -1. In the per-frame loop, that child's entry feeds three vectors. lordoMappa is the source rest direction from the bone's source to the child's source. netto is the model rest direction taken from the translation columns of rworld. lordoMis is the current source direction from sspos. When all three have squared length above 1e-12 and the two rest directions differ by more than 8 degrees, wq is replaced by QFromTo(netto.Unit(), lordoMis.Unit()) applied to rrq[i].

Nothing here is broken. The problem is readability. The names carry no meaning in English, and netto against lordoMis in particular makes the QFromTo call hard to check. A reader has to confirm that the rotation goes from the model's rest direction to the measured source direction. A wrong-looking argument order is exactly what someone might "fix" by mistake.

I'll rename the five locals by role. sc2 becomes travelScale, which matches the comment calling it the scale for root travel. carico becomes chainChild, since it holds the child that continues a same-source chain. lordoMappa becomes srcRestDir, netto becomes modelRestDir, and lordoMis becomes srcDir. The existing comment naming sc2 gets updated to travelScale so the prose and the code agree. I'll leave the Italian comments as they are. Translating them is a separate concern, and keeping this a pure rename makes it easy to review.

I considered pulling the direction correction into a helper with named parameters. That would change the structure, though, and the per-frame loop shares several arrays (rworld, sspos, used) that a helper would have to take. A rename gets the clarity without moving any logic. I also considered renaming wider names like ssw, sspos, rrq and wr. They are less opaque, and renaming them would spread the change, so I'm keeping the scope to the five that block understanding.

Every use has to change together. chainChild is declared, initialized to -1, assigned inside the child search, and read as c = chainChild[i]. travelScale is used only where it is defined and where it scales the root displacement. The three vectors appear in their declarations, the guard condition and the QFromTo call. The new names must not collide with anything already in the method. I need to confirm there is no existing travelScale, chainChild, srcDir, srcRestDir or modelRestDir in scope. The C# compiler will reject a shadowing local, so a clean build confirms it.

Since behavior must not change, the right test is a regression comparison. Retarget a source animation onto a model both before and after the rename and check that the output key arrays match exactly. The fixture should make every renamed value matter. It needs a non-trivial travelScale, such as a source spanning 0..170 onto a model spanning 0..1.7 as the comment describes. It needs a chain where the rest directions diverge by more than 8 degrees so the correction fires. It also needs a bone whose only same-source child contains "Twist" and is therefore skipped.